The SDK control tests attach a renderer to a control by hand, outside any page or activity. The renderer never reaches the screen, and the platform never chooses it the way it does in the app. The video recorder tests should instead put the recorder on screen through the Xamarin.Forms platform. They should check that the platform picked the Android recorder renderer, and the control should be cleaned up when the test ends.

Today these tests wrap their work in AndroidHost.Render<DroidVideoRecorderRenderer>(recorder). That looks up a handler in the Registrar, calls SetElement on it, and asserts its type, so no page, no activity and no layout are involved. The host is moving to AndroidHost.Show(view), which puts the view on a ContentPage inside a FormsApplicationActivity. It waits until Platform.GetRenderer(view) is set and returns a disposable that finishes the activity and restores Application.Current. Render goes away, so both recorder tests have to switch to Show. Each already uses a using block, so only the call changes.

The type check that Render used to do now has to be written out. In the conversion-progress test I assert that Platform.GetRenderer(recorder) is a DroidVideoRecorderRenderer, which needs the Xamarin.Forms.Platform.Android using. I leave that assertion out of the import-rotation test because the first test already pins the renderer type. The test should pin that the platform, not the test, chooses this renderer for the recorder while it is on screen. The recording and composition steps inside each block stay the same.